Each test class keeps its own copy of the same helpers: reading what the program printed for one command, joining command lists, saving a scenario under a name, and creating and saving a new scenario. The copies have drifted. One returns the n-th run of a command, one the last, one the first or the last by a flag, and one save sequence stops before the saved-confirmation dialog. Tests written against one class's helper mean something different in another. I want a single shared set of these helpers. The disease lab tests must keep checking exactly what they check today.

Today the disease lab tests define a private SaveAs(window, name), a Steps that flattens command lists, and a Step(output, command, n = 1) that walks forward to the n-th "> command" header and cuts at the next "\n> ". The language tests have their own Step that always takes the last run. The local scenario tests have a third one with a bool first. Each class also has its own save helpers, and the local scenario tests have a RunKilled that builds its own process. I want all of this in the shared App class, next to Run, so every test reads output the same way.

The shared Step takes n, with 0 meaning the last run and a positive n meaning the n-th run counted from 1. Last-by-default suits most tests, because a command that runs once has the same first and last run. I prefer it to keeping the disease lab's n = 1 default, since most callers across the classes want the last run. It also lets the language and local scenario callers move over unchanged, except the one with first: true, which becomes n = 1. The loop stops as soon as a search fails, so a missing n-th run can't wrap back to the start of the output. The assert still names the command and, for a positive n, the count.

The risk is in the disease lab tests, whose calls without n meant "first" and will now mean "last". I have to go through every Step call there whose command runs more than once. The first ClickDiseaseLab is one, because the next assertion asks for run 2. The first ClickDeleteTech probably runs again later in that sequence. In the transmission loop, "click techHexPfb(Clone)#" + slots[i] hits slot 1 again, since runs 2 and 3 of it are checked right after. Those calls get an explicit 1. Calls whose command runs once, like ClickConfirm or ClickYes in the template test, behave the same either way. I should still confirm each of them runs only once in its sequence, or an assertion would quietly move to a later block.

The shared SaveAs ends with "call ScenarioSavedConfirmationWindow.ClickOK". The disease lab copy stopped at the SaveAs window's ClickSave. So every disease lab sequence that saves and then asserts on Saved(app, name, file) gets one more command at the end. That should be harmless, because the file is already written when the dialog shows, but I need to check that no assertion depends on the dialog still being open. The same goes for any language test that already clicks OK itself after SaveAs. I'll look at those sequences rather than assume the extra click is a no-op. Saved stays in the disease lab class, since it reads scenario files and isn't a generic helper.

The calls in this class can stay unqualified, SaveAs, Steps and Step, if they resolve to the static members on App. I need to check how the other classes reach them and do the same here. RunKilled moves onto App as an instance method that shares the launch code with Run, and Run appends "quit" instead of writing it separately. That is outside this file, but the local scenario callers will need updating.

The existing tests are what should pin this down. After the move, every disease lab assertion must pass against the same output block it read before. In particular, the explicit n = 1 calls must still read the first run, and the n = 2 and n = 3 reads of ClickDiseaseLab and techHexPfb #1 must be unchanged. A wrong index would surface as a missing label in the block rather than as a crash. app.ErrorLines() staying empty after the sequences that now end with the OK click shows that the extra click caused no error.